When ClipAtWagonBounds is on, the wagon drawing's clip rectangle cuts off the front end. The outline stroke at x = Length is partly clipped, so the front edge looks thinner than the other edges. The clip should keep the full stroke visible at the front, just as it already does at the rear.

The clip rectangle starts at x = -DefaultPenThickness/2, which leaves room for half a pen width of stroke before the origin. Its width is w.Length + DefaultPenThickness/2, so the right edge lands at exactly x = Length. A stroke centred on the front line spreads half a pen width past that edge, and that half gets clipped. The cause is that the starting offset is already negative, so the width has to cover half a pen on each side. Making the width w.Length + DefaultPenThickness puts the right edge at Length + DefaultPenThickness/2, which is symmetric with the rear. I leave x, y and the height alone. The height only reaches ClippingMax + DefaultPenThickness/2 measured from an origin offset by ClippingMin - DefaultPenThickness/2, so I should look at whether the bottom edge has the same problem. I also update the comment to match the new extent.

A test should check that with ClipAtWagonBounds set, the clip bounds span from -DefaultPenThickness/2 to Length + DefaultPenThickness/2 horizontally.